When an XML parser instance asks for code snippets for one language and later for a different language, it gets back the snippets loaded for the first language. Each request should return the snippets for the language actually asked for, so that completion offers the right entries.

Right now GetCodeSnippets caches its result in the codeSnippets field and returns it whenever that field is non-null. The language argument is never checked. Only the first call reaches the ResourceManager lookup of $"CodeSnippets.{language}". Every later call, whatever language it passes, gets that first result back. The cache has no key, and that causes the bug.

I'll remember the language the cached provider was built for and reuse the cache only when the incoming language matches it. Otherwise I rebuild and overwrite both fields. A dictionary keyed by language would avoid reloading when callers alternate between languages. A single slot matches how the field is used today, though, and the load is just a resource lookup. A null language compares fine with ==.

A test should request snippets for two different languages in sequence and check that the second result reflects the second language. It should also check that repeating the same language returns the same cached instance.